The per-column variance in the Cluster class comes out wrong. Where it is computed, rows holds the last row index, but the formula treats it as the number of values. The result should be the ordinary sample variance of all the summed rows, so that anything using it gets correct spreads.

The loop in the Cluster class builds total(col) and totalsq(col) per column and then sets variance(col) = (totalsq − total²/rows) / (rows − 1). That is the sample-variance formula with rows taken as the count n. The summing loop probably runs row from 0 to rows, which makes rows the last index, so n is really rows + 1; I still need to check that loop to be sure. With the wrong n, both the mean correction and the n − 1 divisor are off by one. I could instead redefine rows as a count, but other code in the class probably depends on its current meaning. So I keep rows as it is and use rows + 1 and rows in this formula only.

With rows = 0 there is a single value. Double division by zero then gives NaN or Infinity rather than throwing, and I say so in the comment. I also fix the worked example in the comment: the values 1, 2, 3 sum to 6 with squares summing to 14. At rows 2 that gives (14 − 36/3) / 2 = 1. A test should pin down that example at variance 1, and also pin a column of constant values at variance 0.